The shim setters across the TeeChart editor Fakes classes, such as those for AxisMaxMin, BaseSourceEditor, CrossTabSourceEditor and MarksTipEditor, wrap every delegate in a cast to Delegate before registering it. Some wrap it twice, through object first. These casts add nothing. The value is already a delegate, and so is the result of Uncurrify. The casts make the long registration lines harder to read and review, and they draw redundant-cast warnings. The registration calls should pass the delegate as is, and every shim should behave exactly as it does today.

Each shim property setter on AxisMaxMin calls ShimRuntime.SetShimNonPublicInstance or SetShimPublicInstance. The instance shims pass the result of FakesExtensions.Uncurrify, which adapts the delegate to take the AxisMaxMin as its first argument, along with this.Instance. The AllInstances and constructor shims pass the value directly with a null instance. Every one of these arguments is wrapped as ((Delegate)(...)). In the sibling editors the pattern is the same. CrossTabSourceEditor goes further and casts through object first, as (Delegate)((object)...).

The casts are there, as far as I can tell, only out of habit in how these setters were written. The properties are typed as FakesDelegates.Action variants, which are delegate types. Uncurrify also hands back a delegate. Any delegate type converts implicitly to System.Delegate, and the existing code already passes a Delegate into that first parameter, so the compiler can bind the call without help. The detour a test registers does not depend on the cast. The method name string, the declaring type, the instance or null, the return type and the parameter type array are what select the target. I leave all of those alone.

I considered trimming only the doubled object-then-Delegate form and keeping the single cast for uniformity, since the code seems to favour one shape. But a single cast is just as redundant, and it still trips the redundant-cast warning. Dropping the casts entirely is simpler, and the result still reads the same in every setter. For AxisMaxMin I pass the bare expression. In MarksTipEditor the value ends up in leftover parentheses, which is harmless.

The edge case to check is overload resolution. If ShimRuntime had another SetShimNonPublicInstance or SetShimPublicInstance overload whose first parameter is a more specific type, removing the cast could bind the call to it instead. That needs a look at ShimRuntime's signatures before I commit to this. I also need to confirm that every Uncurrify overload used here returns a delegate type and not object, because an object return would no longer compile without the cast. A null value is not a concern. It flows through the same way whether or not it is cast, because the cast never changed a null.

The same edit has to go through every Fakes class for the editors, not just this one. That includes BaseSourceEditor, CrossTabSourceEditor, MarksTipEditor and the others in the namespace, so the style does not split. The explanatory comments above each call describe things that do not change: detours apply only inside a ShimsContext, a null instance covers all objects, the name and type array are checked only at run time, and a replaced method body does not run. Those comments stay as they are.

For tests, a clean build is the first proof, ideally with the redundant-cast warnings gone. Beyond that, a test should pin down that nothing changed at run time. Inside a ShimsContext, set an instance shim such as BitBtn1_ClickObjectEventArgs on one AxisMaxMin and an AllInstances shim such as DisposeBoolean. Check that each delegate runs in place of the real method, with the receiver and arguments passed through. Also check that a second, unshimmed instance is untouched by the per-instance shim. A constructor shim check, confirming the delegate receives the new object, covers the SetShimPublicInstance path as well.